The nearest-target search in TaskArrowListControl computes GroundDistance twice for every vehicle or mission that qualifies as a closer candidate: once for the check and again for the assignment. This is wasteful work in a per-frame loop. Compute each distance only once, with the chosen target unchanged.

Both loops, over connectedVehicles and over missionList, call GroundDistance on the element's transform inside the if condition. When the element is incomplete and closer than closeDistance, they call it again to update closeDistance. Each winning candidate therefore costs two distance computations. This probably runs often, since it drives an arrow toward the nearest task, so the repeat is pointless overhead. It also reads poorly, because the compared value and the stored value are meant to be the same thing.

I'll compute the distance into a local before the check in each loop and reuse it for both the comparison and the assignment. One tradeoff: the ISComplete test currently short-circuits the first call, and hoisting the call means completed items now get measured too. That is one call per element, against the old two per winning element. I'll accept it for clarity. If GroundDistance turns out to be costly, I can move the ISComplete check ahead of the call instead. The selected target and closeDistance stay exactly as before, so a test only needs to confirm the nearest incomplete item is still chosen.